The UI test classes each keep their own private copies of the same helpers. These cover typing into a grid's Value cell, answering an InputBox, and walking a form's controls, and the copies have drifted apart. TransferJobTests leaves the cell by jumping to another row and never handles combo cells. DialogJobTests' InputBox answer throws when no text box is present. I want one shared, consistent version of each helper so all the test classes behave the same and new tests can reuse them.

Right now the shared test module holds Dialogs, with AllControls private, and GridData, which already offers RowOf. Meanwhile OfflineJobTests and TransferJobTests each define their own EditValue, TransferJobTests also defines Row and TypeInto, and DialogJobTests defines its own AnswerInput and AllControls. OfflineJobTests has the fuller EditValue. It makes the row visible, sets a ComboBox's SelectedItem, and leaves the cell by moving to the same row's AbbrName column. The TransferJobTests version only sets EditingControl.Text and moves to the Value cell of row 0, or row 1 when editing row 0. For a combo cell that text probably doesn't commit. For a row hidden by a filter, setting CurrentCell can fail. DialogJobTests' AnswerInput calls First() on the text boxes, which throws, whereas TypeInto returns False when there is no box, so it probably lets the dialog pass to other handlers.

So I'll make AllControls public, and add GridData.EditValue(grid, abbr, text) based on the OfflineJobTests logic. I pass the grid in rather than reaching into a form, because the callers hold it differently. I'll also add Dialogs.AnswerInput, built on Answer with TypeInto's FirstOrDefault guard. Each class's private EditValue becomes a one-line call. TransferJobTests' Row becomes RowOf, and the duplicate AllControls and AnswerInput go away. The existing SV upload and compare assertions should still pass, along with the Offline and Dialog tests, and together they pin down both edit paths.